Clicking the widget when it sits unrotated at x = 400 makes its mouse-down handler hang and freezes the game. It should return at once and leave the widget where it is. The run-end timer colour should also follow the bar instead of keeping gaps.

The existing widget test covers one path: a mouse-down moves the target to about x = 287 and logs "123". It never covers a target that starts unrotated (Quaternion.identity) at x = 400. In that state the OnMouseDown handler probably never reaches its exit condition, likely a loop that waits for a rotation or position change that cannot happen from there. I still need to confirm the exact cause in the handler before I change it. The fix should make that start state end cleanly, with nothing moved. The handler should not be special-cased just to satisfy the test.

For the test, calling SendMessage directly would hang the whole suite if the bug comes back. So I run it inside Task.Run, wait up to 5000 ms, and assert that it finished and that transform.position.x is still 400. I also rename the run-end test so its name says the timer colour follows the bar. I need to check that its assertions match that behaviour, since the old name said the colour keeps its gaps.